The vehicle tests Swap_locks_above_five and Swap_refused_while_locked each repeat the same setup: wait, switch to plane mode, move the player to height 6, wait again. The duplication makes the two tests drift and hides what each one is asserting. Both should share one setup so the locked-above-five scenario is defined once and behaves identically.

Both tests reach the locked state the same way. They call Play(2.1f), then scene.control.carControlChange() to switch into plane mode, then set scene.player.transform.position to (0, 6, 0), then call Play(3.2f). After that they diverge. The first test checks that scene.swap is not interactable, drops the player to height 4 and plays again. The second calls carControlChange again and asserts the mode stays plane with mass 10, drag 0.02 and angular drag 0.09. Having the sequence twice means any retuning of the timings or the height has to be made in both places, and they can quietly fall out of step.

I'll move the sequence into a private helper in the test class, next to AssertMode and AssertNeedle, and call it at the start of both tests. The order of calls and the values stay as they are, so the assertions run against the same state and no new test is needed. I'm keeping it as a helper rather than a shared fixture, because the other tests in the class don't want the player airborne.